After the native registry changes so that a property no longer has a native binding, lookups for that property's getter and setter still resolve to the old native. The stale binding keeps being used and is never refreshed. Lookups should reflect the current registry.

Both native property site lookups cache their result per (type, name) and check `cached.Version == _nativeVersion` before trusting it. On a version mismatch, `TryGetValue` has already filled `cached` with the stale entry. The hierarchy scan only assigns `cached` when it finds a native, and the fallback `cached ??= new(type.Name, null, _nativeVersion)` does nothing, because `cached` is not null. So if a native property was registered, then removed or otherwise gone after a version bump, the old entry, with its old version, is written back and returned. The caller keeps dispatching to a native that no longer exists, and every later call rescans without ever recording the miss.

I'll reset `cached` to null right after the validity check in both the getter and setter paths. Then a failed scan produces a fresh miss entry stamped with the current version. Restructuring into separate variables would also work, but the reset is the smallest change and keeps both methods the same shape. A test should register a native property and resolve it, then unregister it so the version changes. It should then check that the getter and setter sites report no native entry and carry the new version.